The shared test helper that boots the game against an update site holding given art is named Area5Battle. Tests in Area 5, Area 6 and Area 7 all use it, so the area-specific name is misleading. It should get a neutral name that says what it does, and every caller should keep working.

Today the static class Area5Battle sits at the bottom of the Area5UnitTests file. Its Boot(string[] art) takes path and description pairs and returns an UpdateSite. It was probably written for the Area 5 unit and building tests. Area6Fx.Boot, Area7OverlayTests, Area7PlacementTests and Area5BuildingTests all call it as well. The name ties a general fixture to one area, and a reader of the Area 7 placement tests could wrongly think they depend on Area 5 setup. I'll rename it BattleSite, which describes what it returns: a battle-ready update site.

I could move the class into its own file. A rename alone keeps the change small, and nothing in its body needs to change. Every caller has to switch from Area5Battle.Boot to BattleSite.Boot, including the Boot helper in this placement test file, so that it still compiles. I should search the project for any other references I might miss. No new test is needed. The existing suites compiling and passing with unchanged art arrays is the check that behaviour is the same.